The main TolAnal form no longer builds against the current shared libraries. The kinetic-model enum now uses the names OK1, OK2, GOK, MOK, GA, GA2, FI_sca and FI2, and the `.tld` reader's temperature-protocol parameter no longer matches how the form calls it. The form needs to compile again, and the two auto-generate test menus should use the finite-iteration model. Two menu items also look dead: "Plot Temp/Stim. Light Graph" does nothing when clicked, and the Analysis menu does not refresh its items when it opens. Both should work.

The form reads glow data in two places. When the user picks a `.tld` file (filter index 1), it first sets `tempProtocol` to null and then calls `TLFileUtil.readXmlTLDataFile(new Exposure(), s, out tempProtocol)`. After the glow dialog it calls the reader again, passing `out tempProtocol` if a protocol was found and `out registry.tempProtocol` if not. The comment says the null reset keeps a leftover value from counting as found. With `out`, though, the reset does nothing, because the callee has to assign the parameter anyway. The reader's parameter is probably `ref` now, so the form has to pass `ref` at all three call sites. That also gives the null reset a real job: the reader sees null coming in, and `tempProtocol != null` afterwards means the file actually supplied a protocol. I also need to fix the comment so it says "ref" instead of "out".

Passing `registry.tempProtocol` by `ref` only compiles if it is a field and not a property. It is worth a quick look. If it is a property, I would need a local variable and an assignment back. In the else branch, the reader may write into the registry's live protocol. That matches what the old `out` call did, so behaviour there should not change, as long as the reader leaves the value alone when the file has no protocol of its own. I should confirm that in the reader.

The kinetic-model enum is now `OK1, OK2, GOK, GA, FI_sca, GA2, MOK, FI2`. The two auto-generate handlers, `tmiAutoGenerate2_Click` and the earlier generator that builds `TlOslData.OTOR trueOTOR`, both construct `new OTOR(OTORKineticModel.OTOR)`, and that member does not exist. Both generators set E, s and sigma, and one also sets `param[4]` to N. The finite-iteration model is the one that takes those parameters, and the kinetic-param control already treats `FI_sca` and `FI2` as the retrapping/finite-iteration pair. So I will use `FI_sca` in both places rather than remapping to one of the order-kinetics models. I will not touch the parameter values or indices, though I should check that index 4 still means N for `FI_sca`.

The menu problem is in the designer code. `tmiPlotTempStimLightGraph` gets a name, size and text but no Click handler, so it is inert. `tmiAnalysis` never calls `miAnalysis_Popup`, so whatever that method enables or disables never runs. I will attach `tmiPlotTempStimLightGraph_Click` to the item's Click and `miAnalysis_Popup` to the Analysis menu's DropDownOpening. Both methods need to exist with the standard `(object, EventArgs)` signature. The popup name still carries the old MainMenu "mi" prefix, but it fits DropDownOpening unchanged.

Other files are changing with this one (the trap-model, heating-method and TL/OSL mode enums, and a new option dialog), so I should grep this form for any other old enum names. A test should check four things:
- Opening a `.tld` file with no embedded protocol falls back to `registry.tempProtocol`, and one with an embedded protocol uses that protocol.
- Both auto-generate menus produce curves with the `FI_sca` model.
- Clicking the plot item opens its graph.
- Opening Analysis runs the popup logic.